Polling an exposure task while it is still running can fail or return inconsistent results. The background work appends per-camera results to the task's shared results list, while status requests copy that same list at the same time. Concurrent reads of an in-progress exposure task should always return a consistent snapshot of the results gathered so far, without intermittent exceptions.

The exposure work loops over camera layouts and, for each one, adds an ExposureCameraResult to `results`, a plain List that is also stored as `vssTask.Results`. Meanwhile, ToExposureTask casts `vssTask.Results` back to a List and calls ToList on it to build the response. If a status request arrives mid-run, ToList can enumerate the list while Add is resizing or mutating it. That can throw "collection was modified" or produce a torn copy. List has no thread-safety of its own, so both sides need to agree on a lock.

I lock on the list instance itself around the Add in the worker and around the snapshot in ToExposureTask. That keeps the change local, with no new field or collection type. Switching to a concurrent collection would mean changing the type that ToExposureTask casts to, and probably whatever else reads `vssTask.Results`, which still needs a look. I build the whole ExposureTask inside the lock, so the Status read and the copy happen together, although Status is set outside the lock. The final `results.Count` and `All` check after the loop runs on the worker thread that owns the writes, so it doesn't need the lock. A test should poll ToExposureTask repeatedly while results are being added and confirm that no exception occurs and that each snapshot's count never decreases.